The patch-handling code is hard to read because of a few names that are misleading or say nothing. The install method is called "InstallPath" although it installs a downloaded patch. The download-progress handler is called "C_OnDownloadProgressChanged", a name that does not say what it listens to. In BytesDownloadedRefresh a local variable is called just "d". Callers should call the install method InstallPatch. The names should say what the code does, and behaviour should not change.

Today BytesDownloadedRefresh keeps the size of the file at LocalPath in a local named d. It starts at zero and takes the file's length only when the file exists, then goes into BytesDownloaded. I'll call it length, since that is what it holds. The download task makes an HTTPCommands and subscribes C_OnDownloadProgressChanged to OnDownloadProgressChanged. The "C_" prefix is unclear, so I'll use the usual source_event form, HttpCommands_OnDownloadProgressChanged. InstallPath is a typo for InstallPatch and reads as if it deals with a file path, which is confusing next to LocalPath.

These are renames only, so there is no logic to test. The build is the check: every caller and event subscription has to move with the rename. The same download and install code appears in a ViewModels class, and I'll apply the same renames there so the two stay consistent. The view model's Install(PatchTransformInformation p) calls p.InstallPath(Parent), which must become InstallPatch. InstallPath is public, so I still need to search the whole project, including XAML bindings and any reflection or string references, for the old name. Renaming rather than adding a second name keeps a single entry point. I'll leave the enum names like PathOperationStatus and the SignatuireStatus spelling for a separate cleanup. Changing them would widen the change.